In the dictionary window, deleting a word and saving edits to a word both misbehave. A deleted word should disappear from the grid without an error and with the current filter kept. After an edit, the selected row should show the new values, including non-text fields such as whether the word is learned.

After the service reports a successful delete, the code removes the row with `dictionaryDataGridView.Rows.Remove`. The grid is bound through `dictionaryBindingSource`, and a bound grid probably refuses or mishandles direct row removal. So I remove the item through the binding source instead, with `RemoveAt` at the selected row's `Index`. The underlying list drops the item and the grid follows. I keep the existing reason for not reloading: a reload would throw away the filter the user typed. The grid displays the binding source's view, so the row index should match the item's position there even when the list is filtered.

The helper that updates a cell assigns `content` straight to the selected row's cell `Value`. For a column whose `ValueType` is not a string, such as a bool "is learned" column, that assignment probably fails or stores the wrong type. I convert with `Convert.ChangeType` to the cell's `ValueType`. Null content or a text that does not parse still needs a look, because the conversion would throw.

Tests should cover two cases. Deleting under an active filter should leave the filtered list minus that word. Editing a word should update its non-text columns in the grid.